In the schedule (Scadenzario) code, due dates, document numbers and document dates are converted using the short aliases VD and VL instead of the named conversion types. The conversion should explicitly request a date or a long integer, so the scadenza key is built with correctly typed values and the code reads the same as elsewhere in the project.

When a row is loaded, the code builds the Scadenzario key. SC_DATASCAD and SC_DATADOC go through Conv with VD, and SC_NUMDOC goes through Conv with VL. Later, the payment-reason text checks Conv(Key.NumDoc, VL) = 0. If there is no document number, the reason becomes the payment description plus the first line of the notes. What VD and VL resolve to is unclear from here. The neighbouring lines already pass VariantType.String directly, and related code in other classes is being brought in line with the current named enum members. So I am replacing VD with VariantType.Date and VL with VariantType.Long at all four call sites. I am not adding local aliases, because the explicit member states the intent plainly. Any remaining uses of VD or VL elsewhere probably need the same look.

Behaviour should stay the same if the aliases already mapped to those types. The surrounding Try/Catch blocks still swallow conversion failures, so a malformed date still leaves the key field at its default value. A test should check three things. A row with a valid due date, number and document date should produce a key with a Date and a Long. A zero or empty SC_NUMDOC should still take the description-plus-notes branch. A non-zero number should keep the "(DescriPagam)" suffix.